Exporting the product box trace grid to Excel crashes when the previous export is still open, for example in Excel, because the fixed-name file is locked. The user should instead get a readable error message asking them to close the open file first. The same applies to the other grid exports in the app.

The handler writes gridView8 to a fixed path, ProuctBoxTrace.xls under Application.StartupPath, and then opens it through the .xls file association with Process.Start. Because the name never changes, each export overwrites the last file. If a user still has that file open in a spreadsheet program, the file is probably locked and the write throws an IOException. Nothing handles it, so the user sees an unhandled exception instead of guidance. I am wrapping both the export and the launch in a try block that catches System.IO.IOException only. The catch calls ShowErrorMessage with the text "导出Excel时发生错误，请先关闭已打开的文件", which asks the user to close the open file first.

I am not catching every exception. Other failures, such as a missing file association, should still surface rather than be reported as a locked file. I am also keeping the fixed filename rather than generating unique names, since the overwrite behaviour is intended.

The same pattern applies to the other export handlers: the material purchase, use trace, order total and make-color exports, plus the FirstconfirmList, ArrangeOrder, BugTrace and BugDeal exports. Where a form has no ShowErrorMessage of its own, it uses GlobalManager.ShowErrorMessage.

A test should lock the target file, trigger the export, and check that the message appears and the app does not crash. It should also check that a normal export still opens the file.